On a tablet, raising a job card for a customer's vehicle should open the tablet layout of the automobile check-in screen. There the user adds products, enters the customer's request and saves the job card with the right items and total. Today that tablet check-in flow does not work, so tablet users cannot raise job cards.

The app's registrations in this file wire AutomobileCheckInPage to AutomobileCheckInPageViewModel for navigation. The tablet variant, AutomobileCheckInPageTab, has no registration, so Prism cannot navigate to it by name or bind it to a view model. Tablets therefore can't reach the check-in screen. I'll register AutomobileCheckInPageTab against the same AutomobileCheckInPageViewModel. Both layouts show the same job card state and commands, so a separate view model would only duplicate logic. Elsewhere, the tab page also needs a single constructor that calls InitializeComponent and then sets up the code-built item templates for the job types, inventory, service items and vehicle photos lists. The resource lookup in the template helper needs a look too. Its check moves from IResourcesProvider to VisualElement.

A test should pin down the whole flow on a tablet harness. Search for the customer and check that the tab page opens with the vehicle number filled in. Add two products through the Products lookup, type the customer's request and save. Then assert that the stored visit has both service items and a payment amount that includes 18% tax on each item's price.